The search page load handler uses local names that say nothing about what they hold. The SearchBO carrying session, priority and trade values to the search API is called `loginpsarams`, though it is not a login request. The error payload parsed from a failed reply is called `seachfalerror`. These names slow down anyone reading or debugging the call, and they make it easy to confuse this request with the real login flow. The names should say what each value is. The view models share the same problem, so they need the same cleanup. Behaviour must stay exactly as it is.

In the search page load method, a SearchBO is built from the user details and the order header. Its `priority_cd` is set to "Y" or "N" depending on `holdorders.WOPriority`. Its `category` is set from the "Trade" user dictionary entry, or to a single space when that entry is missing or blank. The object is then passed to `APIHelper.CallAPIAsync` for `Searchpage_Page_Load`. If the reply is not one of the three failure markers but contains "error_description", it is parsed into a JObject and that field is shown in an alert. Two local names in this method get in the way. `loginpsarams` is misspelled and suggests login parameters, when the object is the search request. `seachfalerror` is misspelled and unclear. I plan to rename them to `searchObject` and `errorJson`.

This is a rename only. Every use of the request variable sits inside this one method: the initializer, the three `priority_cd` assignments, the two `category` assignments and the API call argument. The JObject is only used on the next line. So nothing outside the method depends on these names. I am not touching the branching on `WOPriority`, the single-space default for `category`, the error-marker checks or the image URL. Changing any of those would turn a readability cleanup into a behaviour change. I have to catch every reference, and a missed one will fail the build, so the compiler confirms the rename is complete.

The same cleanup applies in other view models: the cancel-order response, the remove-cart result, the alternate parts list, the session row, the PDF title and the pickup vendor match. Renaming the code-behind date handlers also means updating the XAML event bindings that refer to them, which I need to check. No new test is needed beyond a clean build and the existing search-load path, which still sends the same request fields.